The evaluation-factor model classes, including PrjEvalFactors and Factor, now live under the BaseModel.EvaluationFactors namespace instead of EvaluationFactorsModels.EvaluationFactors. The InvalidClause interop code still names the old namespace and has to follow the move so the project builds and the PrjEvalFactors XML keeps loading and saving.

In this interop code, the PrjEvalFactors XML is loaded or created. If the file exists, XmlSerializerHelper.DeserializerFromFile is called with the "PrjEvalFactors" root and the result goes into GlobalControl.Manager.EvaluationFactors. If it doesn't exist, the current EvaluationFactors is serialized to the file. Both generic arguments name EvaluationFactorsModels.EvaluationFactors.PrjEvalFactors. The model classes are moving into the BaseModel.EvaluationFactors namespace, and the Manager's EvaluationFactors property becomes BaseModel.EvaluationFactors.PrjEvalFactors. So the old type name no longer resolves, and the type would not match the property anyway.

The fix is to retarget both type arguments to BaseModel.EvaluationFactors.PrjEvalFactors. I'm keeping the load-or-create logic and the root name exactly as they are. The same edit is needed in the Common copy of this routine, in the BidFileBaseData using and its Factor list handling, and in any aliases. Because XmlSerializer keys on the root element and member names, not the CLR namespace, existing XML files probably still deserialize. A round-trip test on an existing PrjEvalFactors file should confirm that.